Multi-range downloads are broken today. When a client asks for two or more byte ranges, the multipart/byteranges body has no proper line breaks between part headers and data, has no closing delimiter, and the Content-Length header does not match the bytes actually sent, so clients cannot parse the reply. Also, a single range request fails when the method is named in the call form of the query (for example `Download(100)`) and not in the method parameter. Both cases should give a correct 206 response whose Content-Length equals the body length.

The range setup takes the entity tag from `context.HttpRequest.QueryString[RequestParamsNames.METHOD]` and Base64-encodes its ASCII bytes. When a request names the method only in the call form, that parameter is probably absent, so `GetBytes` gets null and the range path fails. The method actually being executed is already known as `context.ExecutionMethod.Name`, so I take the name from there. The tag for Ping stays UGluZw==, and the tag is still recomputed for a reused range object.

For multipart replies, the writer emits the boundary line, the Content-Type and the Content-Range without CRLFs, adds one WriteLine, writes no CRLF after the data and no closing `--boundary--`. I am fixing the writer so each part is "--" plus boundary, CRLF, the two headers each ending in CRLF, a blank CRLF, the data, then CRLF, and the body ends with the closing delimiter. `ComputeContentLength` has to match this byte for byte. Right now it counts the whole "multipart/byteranges; boundary=..." header value, which never appears in the body. The right per-part unit is the 22-character boundary. The fixed text is 2+2 for the boundary line, 14+2 for Content-Type, 21+1+1+2 for Content-Range, 2 for the blank line and 2 after the data, which is 49, so that constant stays. The closing delimiter is the boundary plus 6. For Length 100, text/plain, and ranges 0-9 and 20-29, this gives 96 + 98 + 28 = 222, and I update the comment to say so.

I keep the computation and the writer in step rather than buffering the body to measure it, because buffering would defeat streaming. The seekable stream's Length also has to become the remaining bytes from the current position, so the Content-Range total is right. The test should check the exact multipart body for two ranges, check that Content-Length equals the body length, and check that a call-form single range returns the same bytes as the normal request.